The KVM edit form is hard to read and carries dead weight. It keeps its own private copy of the settings file path, built from the entry assembly's location, which duplicates the application-wide path and could drift from it. The loops that strip a deleted KVM's references out of the campad and joystick settings use cryptic variable names like el_n, el and el_el, so it is hard to tell which XML level each one walks. I want this file tidied so it reads clearly and relies on the one shared settings path. Behaviour must not change.

Today the form declares a static settings_file_path that it builds from Assembly.GetEntryAssembly().Location plus "\CamControlSettings.xml". That field is the only reason System.Reflection is imported. The rest of the project opens the settings through App.settings_file_path, and this form's load and save calls probably do the same. I still need to confirm that nothing in the file reads the private field. If nothing does, I delete both the field and the using directive. Keeping a second, independently computed path is a maintenance hazard. If the filename or location ever changes in App, this copy would silently point somewhere else.

The deletion code walks three levels under cameracontrolsettings. For campads it goes from campadSettings to each campad, then its CampadKeyAssignment children, then each action under a key. It removes any action whose value is "SELECT_KVM" and whose param attribute parses to kvm.Id. The joystick block mirrors this under joystickSettings and JoystickKeyAssignment. The names el_n, el and el_el say nothing about those levels. I'll rename them campadElement or joystickElement, keyElement and actionElement. That matches how the sibling input-device and room forms name their loop variables in the same cleanup. It is a pure rename. The conditions, the int.Parse of the param attribute and the Remove call stay exactly as they are.

One detail must survive. The innermost loop iterates over keyElement.Elements().ToList(), not the live sequence. The ToList snapshot is what makes it safe to call Remove on the current element mid-iteration, so I must not drop it while renaming. I'm not fixing other quirks here, such as int.Parse throwing on a missing or non-numeric param. A regression check should delete a KVM that is assigned to both a campad key and a joystick key. It should then confirm that only those SELECT_KVM actions with the matching id disappear from the saved file, and that other actions and other KVMs' assignments remain.